The boolean that `Streaming.readBytes` passes out is named differently in every reader: found, hasFields, ok, changed, lazyLoaded and so on. The names contradict each other, so the rule for clearing user fields is hard to check. Give it one name that says what the flag means, everywhere.

Here the flag from `Streaming.readBytes` is called `found`. The comment above it says the unpacked row is cleared on internal reads, when the bytes changed, or whenever a row is held. So the flag probably means the custom field bytes came in unchanged, not that something was found. Other readers call the same flag `changed`, `intUse`, `fromSaveVersion6` or `ok`. Those names point the opposite way or at unrelated ideas, which makes `!found` and `!changed` look like different rules when the calls are the same. I am renaming the local to `unchanged` in this reader and in every other `readBytes` caller. I am not touching the conditions: renaming keeps behaviour the same, while editing the checks could change when cached rows survive.

The condition here stays `r.InternalUse || !unchanged || userFields != null`. Several comments elsewhere still describe the flag with the old meanings, for example "kept only when the bytes changed", so they still need a look, and so do any callers in files I have not touched yet. A test should confirm the behaviour is exactly as before: userFields ends up null after internal reads and after reads where the bytes differ.